The remote-assistance launcher and the manual opener each carry their own copy of the download-to-a-folder-and-open logic. Only the URI and destination folder differ. I want one shared routine for this, so both callers behave the same and future fixes happen in one place.

Today LaunchRemoteAssistanceApp reads Settings.Default.RemoteAssistanceURI and builds a path in the roaming application folder from the file name at the end of the URI's LocalPath. It downloads the file there with a WebClient and then starts it. DownloadAndOpenManual in the controller does the same thing with ManualURI and Globals.GetProfileFolder(). I'll pull the body out into a public static DownloadAndStart(uri, folder) on the helper. LaunchRemoteAssistanceApp becomes a one-line call to it. The controller calls it too, which lets it drop its System.Net and System.Diagnostics usings and add one for BELNOLIO.Helpers.

I'm keeping both the URI and the folder as parameters rather than reading settings inside the helper. That keeps it independent of which settings class a caller uses. Behaviour doesn't change. The file keeps its server name and is overwritten if it already exists. A URI whose path has no file name still produces a bad path, just as it did before. A test should check that the downloaded file lands in the given folder under the last segment of the URI path.